The multi-sound setup has three problems. Incoming MIDI program-change messages on the channel always switch the preset, even when the user has turned program-change handling off. Adding, removing or reordering sound modules while MIDI is playing can collide with the MIDI input handler that walks the same module list, which can cause errors or glitches. Saved multi-sound files store relative module paths with URL escapes such as %20 for spaces, so names with spaces or special characters come out mangled. All three should work correctly.

In the MIDI short-message handler, a status byte whose high nibble is 0xC (program change) on the matching MidiChannel always posts MIDIPresetSelect_Invoke to the main form. The handler never checks whether the user has enabled program changes, so the setting does nothing here. I'll add MIDIProgramChangeEnable to the same condition as the status test. This only gates the preset switch. The note-voice processing inside the lock still sees every message. I should check that this flag is wired to the UI and saved with the other settings.

The list problem is a threading one. MIDI input comes in off the UI thread and calls _MidiNoteVoiceList.MidiShortMessageEntry while holding a lock on _MidiNoteVoiceList. That path probably walks SoundModules to pick voices. Add, Remove and ChangeIndex change SoundModules on the UI thread with no lock, so an insert or remove can land partway through that walk. The lock object already exists, so I'll take it around the changes to the list rather than add a second lock. ChangeIndex needs its whole remove-then-insert step inside one lock, so the audio side never sees the module missing between the two calls. The Changed flag and the OnAdd, OnRemove and OnIndexChange callbacks stay outside the lock, because they may touch the UI and should not run while the MIDI thread waits. The oldIndex lookup is a read on the UI thread, and only the UI thread changes the list, so it can stay outside the lock.

For saving, Uri.MakeRelativeUri returns an escaped relative URI, and OriginalString keeps the escapes, so "My Sound.vsm" turns into "My%20Sound.vsm". Wrapping the result in Uri.UnescapeDataString gives back a plain path. Files saved earlier already hold escaped paths. Whether loading can still resolve them needs a look at the load code.

For tests: with program change disabled, a program-change message on the channel must not change the preset, and with it enabled it still must. Reordering or removing modules while MIDI messages keep arriving from another thread must not throw. Saving a module whose path contains spaces must write an unescaped relative name that loads back to the same file.